The metric export settings need a way to name the files they write from the outing they come from. A user should be able to build a relative path out of outing properties: date, track, driver, car, session number, outing number, and whether it was an outing or an engine test. The export settings should show each property with a name, a short description and a preview value, and offer a couple of ready-made paths. Today the branding service has nothing of the kind. The engine wording must follow the branding capitalisation like the rest of the text.

The branding service gives the words users see for laps, in and out laps and similar terms, in the capitalisation the caller asks for. It uses plain words, because no brand table is held here. It knows nothing about exported files. The metric export needs a list of outing properties that a relative path can name as "<token>". It also needs some suggested paths. I am putting both here so the engine term can come from GetBrandedText, as every other user-facing word does, and is not hard-coded in the export UI.

For each token I need the outing property it reads, a display name, the token text, a description, an example value for previews, and a converter parameter that says how the value is written. I am adding a small immutable class, RelativePathToken, with exactly these six values. It is sealed and uses get-only properties. The example value and the converter parameter are typed as object because they hold different kinds of value: a DateTime with a "yyyy-MM-dd" format for the date, strings for track, driver and car, and integers for the session, outing and engine-test flag, which have no format. I return fresh arrays as IEnumerable. The alternative was a dictionary keyed by token, but that loses the order the UI should list them in. The engine-test entry builds its name with title case and its description with lower case, so a brand that renames "engine" still reads correctly in both places.

The suggestions are two fixed paths, @"<date>\<track>\<driver>.<outing>" and @"<track>\<date>.<car>.<outing>". Every token they use must appear in the token list. The separator is a backslash. The path resolver and its validation probably still need a look to make sure they accept the same token names and separators.

Tests need care, because the resolver's validation results are WPF types and do not load under Mono. A plain test can still pin down that every token in each suggestion matches a Token in RelativePathTokens. It can also check that the token texts are unique and that the engine-test name and description contain the branded engine word.